The UIIL settings are named inconsistently. The UIIL settings dialog saves the source file and template layout under one pair of setting names, and the UIIL report generator reads them under a different pair. As a result, a user can configure both files and still be told "The UIIL Source File has not been defined" or "The Template File has not been defined" when generating a report. The other LifeCheck settings have the same naming muddle. Each setting should have one clear, consistent name, so that every form that writes a value and every form that reads it refers to the same stored setting.

The UIIL settings dialog loads and saves its fields through LifeCheckSettings.GetSetting and SetSetting. It uses enum members such as UIILTemplate, UIILTemplateLayout, UIILLimitToChassis and a run of UIILFTP… members for the FTP type, site, port, folder, anonymous flag, user name and password. The report form works from a separate set of names. GenerateUiilReport reads the source file from UiilSourceFile and the layout from UiilTemplateLayoutFile. The load handler uses LastUiilRevision and UiilIncludeWheelsInEvent, and LastUiilDate and LastUiilBy are written after a revision. So the value the dialog writes as UIILTemplate is read back as UiilSourceFile, and UIILTemplateLayout is read back as UiilTemplateLayoutFile.

If the storage key comes from the enum member's name, which is probably the case, these are different keys. The report then sees an empty string and throws, even though the user has filled in the dialog. The root cause is that the enum has grown duplicate, loosely named members for the same concept. Adding a mapping between the two names would hide that, so I want a single naming scheme instead. UIIL settings get a UIIL_ prefix with readable suffixes: UIIL_SourceFile, UIIL_TemplateLayout, UIIL_LimitToChassis, UIIL_LastRevision and UIIL_IncludeWheels. The FTP group becomes UIIL_FTP_Connection, UIIL_FTP_SiteAddress, UIIL_FTP_SitePort, UIIL_FTP_RemoteFolder, UIIL_FTP_Anonymous, UIIL_FTP_Username and UIIL_FTP_Password. Once both the dialog and the report refer to UIIL_SourceFile and UIIL_TemplateLayout, the mismatch cannot recur. Renaming the enum members also makes the compiler flag every caller I miss.

In this dialog the work is a pure rename, and the behaviour around it stays as it is. The FTP type is still selected before the stored port is loaded, because SelectedIndexChanged resets the port to 21 or 22. The limit-to-chassis box is still set while the _initialising flag suppresses the warning. panelFtpCredentials.Enabled is still set directly from the anonymous box. On save, index 0 still stores "FTP" and anything else, including -1, stores "SFTP". The password is still run through SimpleAES and stored even when it is empty, and an empty stored password still skips decryption on load.

The rename reaches well beyond this file. The enum declaration itself has to change, along with the UIIL report form and the general settings panel. There, GlobalUnits, ReportsHeading, UserPrefix, DefaultLimit1–3, MaximumNodes, Auditing and RequireEventOnAddSession all move to the new names. The fault panel needs the same treatment for its colour, strikeout and non-event prefix settings. The comment that pairs the Race, Test and Check boxes with specific settings also has to track the new names.

The risk I need to look at is data that is already stored. If keys are derived from enum names, installations that saved settings under the old names will come up with defaults after the rename. That would lose FTP credentials, template paths and the last revision number. I still need to check how LifeCheckSettings persists keys. Depending on what I find, I may need a one-off migration from the old keys, or I may need to confirm that the stored key is independent of the member name.

A test should pin down the round trip between the two forms. A source file and layout saved from the UIIL dialog must be the values GenerateUiilReport reads, with no "has not been defined" exception. The test should also check that the FTP type, port, folder, anonymous flag, user name and encrypted password survive a save and reload unchanged. A custom port must survive the reset triggered by the type selection. If a migration is added, a store seeded with the old key names should load its values under the new ones.